The DDTClienti code that groups delivery notes into customer invoices no longer compiles. FatturaClienti's constructor has dropped the named DB parameter, so both places that create an invoice with DB:=DBB fail. Both call sites need to build again while passing the same argument.

When delivery notes are grouped into invoices, the loop opens a new FatturaClienti each time the grouping key changes. One trigger is the one-invoice-per-project mode when the project differs from OprogettoPrec. The loop also reopens an existing invoice by Onumero when FCL is still Nothing and Onumero is positive. Both calls name their last argument DB:=DBB. The FatturaClienti constructor now calls that parameter NOTUSED_1, and named arguments bind by name, so both calls break.

The smallest fix is to rename the argument to NOTUSED_1:=DBB at both sites and keep passing DBB. That keeps the behaviour as it is. Dropping the argument altogether looks tempting given the name, but I'd first have to check that the constructor really ignores it, so I'm leaving that alone. Other callers of FatturaClienti that pass DB:= probably need the same rename and still need a look. A test should confirm that new and reopened invoices are still created with the expected number and grouping.